The level 6 player script keeps its two one-shot flags under the names storecount and homecount. These names look copied from an errand level and do not match the points this level uses, tablepoint and officepoint. They should be renamed after the table and office steps so the script can be read without guessing. Behaviour must stay exactly the same.

Right now PlayerLevel6 sets both flags to 1 in Start. In Update, being within 1 unit of tablepoint shows the list, schedules Home, eatdone and OnControl, and clears storecount. Being within 2 units of officepoint, but only while it is active, turns on the camera's fadescript, schedules clear, and clears homecount. The names suggest a store and a home, which this level does not have, so anyone following the level flow is misled. The same copied names are being replaced in PlayerLevel2 (wifecount/marketcount) and PlayerLevel4 (hospitalcount), so I am doing the same here and naming them tablecount and officecount.

This is a pure rename of private fields. Every assignment and every Equals(1) check has to move together, so nothing compiles against the old name and no guard is left stale. The distance thresholds, the activeSelf check and the Invoke delays stay as they are. Because the fields are private, no other script or inspector value should depend on them. A quick check that each trigger still fires only once is enough.